The tutorial's first lesson, where a tap does not jump yet and the game pauses to teach about an enemy, never gets a real enemy to show. The first building, where the run starts, is always left empty. During the tutorial, that first roof should hold the lesson's enemy. The player should then reach it, see the pause and chat balloon, and move on with a tap.

Right now the building code returns early for the first building (when `last` is null) and leaves it empty. So while `vars.tutorialOn` is set, nothing stands on the starting roof for the enemy lesson to point at. The lesson depends on `Vars.enemyTutorial`, which is probably set when the tutorial's enemy is created, so it likely never triggers near the start. I'll call `enemyCreator.CreateEnemies(roof, building)` for that first building, but only when the tutorial is on. Normal runs keep an empty start, and the roofs after the first are filled as before. I'll also update the class summary to mention this.

The test should start the game with the tutorial on and assert `Vars.enemyTutorial` isn't null. It taps once, then runs frames, calling Resume if timeScale drops to 0, until `Vars.tutorialPaused` is set or 30 seconds pass. It then checks step 0, timeScale 0, an active chat balloon, and the player within 5 units of the enemy. After that it taps, up to ten times a second apart, and expects step 1, timeScale 1, and no logged errors. Because the existing run tests turn the tutorial off, they may now hit different random draws. Their seed probably needs to move from 1 to 2 so they play as before, and I still need to check that.